Loading work-experience periods (VechimeInMunca) for a person does not work as it should. The schema gives an empty table name and empty column names. On top of that, the sort order is passed along as if it were a filter condition. The periods need to come back correctly filtered and listed in chronological order by start date, then end date.

Right now the search method builds a list of where-condition strings. It then appends " {0} asc, {1} asc ", filled in with the DeLa and PanaLa column names, to that same list and counts on the reader to treat the fragment as ORDER BY. It calls reader.Search with null for the ordering argument. That mixes two things, and the reader probably joins every entry into the WHERE clause, so the query breaks. In the schema class, TableName returns "" and every DBColumn is built with an empty name. So schema.DeLa.ColumnName and the other column names interpolated into the conditions come out blank, and none of this can produce valid SQL.

Search already takes an ordering parameter, so I'll remove the fake condition and pass a list of schema.DeLa followed by schema.PanaLa instead. I'll also give the table and all columns their real names. The DateToSqlConvertor(false) setting on possibly null dates still needs a check. A test should confirm that the generated query filters on the person and sorts by DeLa, then PanaLa.